Buttons cannot be made to blink to draw the player's attention, for example during a tutorial or when the game wants to point at a control. Other widgets (store unit cells, friend slots, friend picker rows) are getting blink support, and the plain button needs to join them so the same blink-control code can target any of them. A blinking button should flash its mouse-over look. Normal hover and press behaviour must stay as it is.

Right now ButtonWidget works out its visual state from the mouse alone. If the mouse is down over it or it is held pressed, the state is Pressed. If the mouse is over it, the state is Active. Otherwise it is Normal. Nothing else can push the button into its highlighted look, so any code that wants to point at a button has no way to do it.

I'll make ButtonWidget implement IBlinker and hand the timing to a HighlightBlinker, the same way the other widgets do. The blinking, blinkStrategy and makeDefaultBlinkStrategy members just forward to it. Its callback sets a private mBlinkHighlighted flag and calls Invalidate. I'm reusing the Active (mouse-over) state instead of adding a separate overlay image, as FriendItemWidget does. Every button skin already has that look, so no layout has to add a child widget.

The flag only counts in the mouse-over branch, so a pressed button still shows Pressed while it blinks. When the blink turns off, the state goes back to whatever the mouse dictates. The blinker is created in the constructor rather than in Reset. OnUpdate drives it, and OnUpdate runs for subclasses too, which may call Reset on their own schedule. I still need to check that no subclass overrides OnUpdate without calling base.

A test should pin down three things:
- toggling the blink alternates the computed state between Normal and Active;
- a blinking button that is pressed still reports Pressed;
- turning the blink off restores Normal when the mouse is away.